The shared utility library now lives under the Renrafen.CommonUtil namespace, and the client forms still refer to the old CommonUtil namespace. Until every import and every fully qualified use points at the new namespace, the client will not compile against the library. Behaviour should stay exactly the same.

This form imports CommonUtil and calls CommonUtil.DataConvert.ToString on cmbSubStock.SelectedValue inside the loop over lstNewBatchEditInfo. Because the library's namespace has moved to Renrafen.CommonUtil, both the using directive and the qualified call stop resolving. I change the using to Renrafen.CommonUtil and qualify the call as Renrafen.CommonUtil.DataConvert. I could drop the qualifier and rely on the using directive, but the other forms keep the fully qualified style for DataConvert, Bean and RijndaelCrypt. Keeping the qualifier makes this a plain rename with no change to how names resolve. It also avoids a clash with any other DataConvert that may be in scope from DataUtil or NetShop.Common, which still needs a look.

The same edit applies across the other client forms. Any leftover bare CommonUtil reference in files I haven't touched still needs a search. Nothing at runtime should change. The check is a clean build, plus a quick confirmation that the sub-stock value is still read the same way.